The tree control's default image size of 16 by 16 is written as a bare literal in several places: the field initializers for the left and right image sizes, their ShouldSerialize checks, and their Reset methods. Other defaults such as indent, image padding, keyboard search interval and auto-drag expand delay are also hard-coded numbers. The default for each setting should be defined once, so the initial value, the serialization check and the reset value cannot drift apart.

Right now leftImagesSize and rightImagesSize start as new Size(16, 16). ShouldSerializeLeftImagesSize and ShouldSerializeRightImagesSize return true when either Height or Width differs from 16. ResetLeftImagesSize and ResetRightImagesSize assign new Size(16, 16) and then call NotifyPropChange with the matching PropertyIds value. That is six places holding one value. If someone changes the initializer but misses the serialize check, the designer could save the default or drop a real setting. So I'll use a single DEFAULT_IMAGES_SIZE value in the initializers, the ShouldSerialize comparisons and the Reset methods. Behaviour stays the same as long as the constant is 16, and the NotifyPropChange calls stay as they are.

The same problem exists in the member-variable block, so I'll do the same there. keyboardSearchInterval, imagePadding, indent and autoDragExpandDelay get named constants instead of 500, 3, 19 and 2000, and expansionIndicatorPadding uses a defaultExpansionIndicatorPadding field instead of -1, alongside the existing defaultExpansionIndicatorSize. Any ShouldSerialize or Reset methods for those properties elsewhere probably still use the literals and need checking too. I'll keep the Height/Width comparison rather than comparing Size objects, so the logic stays as it is. A test should confirm that a freshly created control does not serialize either image size, that after ResetLeftImagesSize and ResetRightImagesSize ShouldSerialize returns false again, and that a non-square size such as 16 by 20 still serializes.